The message formatter is reached through several names: Localize, Format and an unclear one, yli. Callers pick among them with no visible difference. I want one clearly named entry point used everywhere, with output unchanged, so the code is easier to read and maintain.

In StringFormatter, a template that contains an underscore goes through Formatter.Localize with an empty argument array before it is loaded into the StringBuilder. Later, in the placeholder loop, a name that starts with the looked-up prefix is also passed to Formatter.Localize, and the result becomes the replacement. Elsewhere, GetProductCode overrides and error messages call Formatter.Format or Formatter.yli for what is probably the same operation. I'd rather move every caller to one descriptive name than keep the old names as forwarding aliases, because aliases would leave the same ambiguity in place.

Both call sites here change only the name. The arguments and the surrounding conditions stay as they are. Some callers pass no argument array at all, as in ProductFilter, so the single entry point still has to accept a template-only call. Any remaining Localize, Format or yli callers across the project still need a look. A test should check that an underscore template and a prefixed placeholder name produce the same strings as before.